When a resumed game is played in the "PlayResume" scene, the coins earned there are lost on leaving, because they only get saved when the scene is "Play". Also, a hero whose health drops to exactly zero stays alive. Both should behave correctly.

Right now OnDestroy in PLayerController calls DisableTouch for every scene, but it writes data.GetCoin() to PlayerPrefs under "Coin" and calls Save only when Application.loadedLevelName is "Play". The resume flow loads "PlayResume", which probably builds the same floor. So tearing it down skips the save and throws away the coins earned in that session. The simplest fix is to accept either scene name in that check. I considered matching on a prefix instead, but it could catch scenes added later by accident, so naming both scenes keeps it explicit.

Separately, in the damage path, death is checked with GetHealth() < 0. A hit that leaves health at exactly 0 therefore leaves the hero standing at zero health. Changing the check to <= 0 sends that case into health = 0 and SetState(State.DIE). A test should cover three cases. Damage that lands exactly on zero should kill the hero. Damage that leaves 1 should not. Leaving PlayResume should store the coin count in PlayerPrefs.